The spec-extraction helper in the car scraper reads as if it returns a car: its working variable is called `car`, even though it holds a spec string such as a price. That is misleading next to the real `car` objects nearby. Rename it for clarity, and tidy the price parsing at the call site, with no change in behaviour.

GetCarSpec finds a keyword in the HTML and takes the text after it. It cuts that text at "data-" (index minus 2) when present, then at "?" (index minus 1). If spaces remain, it keeps only the first word and returns the result. The local holding this text is named `car`, but the method's callers work with real car objects that have Url and PriceInt, so the name suggests a car when the value is a spec string. I rename the local to `spec` throughout. The substring offsets and the checks `inx > 0` and `endInx > 0` stay exactly as they are, because this is meant to be a pure readability change.

At the price call site, a one-use `token` variable holds the spec only so it can be handed to int.TryParse. I inline the GetCarSpec call into TryParse. The fallback is unchanged: a zero result still sets PriceInt to -1. There is nothing to test beyond confirming the same prices parse as before, with the usual edge cases of a missing keyword and a trailing "?".